The control and dialog libraries still carry the old Verial names (VerialCtls, VerialDialogs, IVerialCtls, IVerialValorCtls, VerialAppBase, IsInVerialHQ), while the rest of the product uses the Evnevio names. The multi-select grid popup and the code that works alongside it should refer to the libraries and their interfaces by the Evnevio names. That way the whole solution builds against one consistent set of assemblies and namespaces. Nothing about the popup's behaviour should change, including how it finds its parent window and its zoom.

Today MultiSelectGridPopup imports VerialCtls, three nested namespaces under it (VCdataGridHeader, VCdataGridBase and Internal), and VerialDialogs. Its OnAceptar property is typed against VerialCtls.Data.DataSourceBase. In Init, a VWindowBase counts as its own parent window. Any other control that implements IVerialCtls supplies its ParentWindow. Anything else hits Debugger.Break and leaves oVentanaPadre as Nothing.

The libraries are being renamed to EvnevioCtls and EvnevioDialogs, and the interface becomes IEvnevioCtls. Once that happens, these references no longer resolve. So I'm swapping every namespace, qualified type and interface name for its Evnevio counterpart. The XML doc comment mentions IVerialCtls, so I'm updating it too so it stays accurate. I'm renaming in place rather than adding aliases or shim namespaces. Aliases would keep the old name alive and leave two spellings around. The Init branches stay exactly as they are, and so does the order of the TypeOf checks, so parent resolution and the zoom copy in the Run methods behave as before.

The same rename has to go through every file that uses these names. ValidationHandler, cFichaCamposBusquedaOrden and cFichaDBBase, for example, also refer to IVerialValorCtls, VerialAppBase and Aplicacion.IsInVerialHQ. I should search the whole solution for any remaining "Verial" identifiers, including XAML namespace mappings, which probably exist and still need a look. The checks afterwards are a clean build and a quick smoke test. Opening the popup from a window and from a child control should still find the parent and apply the zoom, and OnAceptar should still receive the selected ids and the data source.